The supplier category and customer controllers stop compiling because the dataset's ThirdPartyInterface value is no longer an EnumThirdPartyInterface, so the switches on it with enum case labels are rejected. They should build again and keep routing each interface to the same branch.

Each of these methods switches on zalvoviaDataSet.ThirdPartyInterface and matches cases such as EnumThirdPartyInterface.PastelAccounting. The property now probably holds a plain integer, which is how the value is likely stored on the dataset. If so, C# will not accept enum constants as case labels for that switch. I could rewrite every case label as a numeric literal, but that hides which interface each branch serves and ties the code to raw numbers. Changing the property back would undo whatever needed the new type. Casting the switch expression to EnumThirdPartyInterface keeps the existing case labels readable, and dispatch stays the same as long as the stored numbers match the enum's values. That correspondence still needs a check.

The same switch appears in other controllers, for example the customer get, single-get and save paths. Every one of them needs the identical cast, and I should search the project for any I have not found yet. A value with no matching case still runs no branch, just as before. A test should pin down that each stored interface value reaches its intended case, especially PastelAccounting.